Several touch-handling and shell-spawning scripts carry leftover verbose or outdated Unity idioms. These include untyped component lookups with casts, a doubled `.gameObject` access in the raycast hit checks, explicit casts on `Instantiate` results, and `base.gameObject`. They make the scripts noisier and inconsistent with the rest of the project. Tidy them into the modern generic forms without changing any gameplay behaviour.

In ShotgunAmmo, `Start` fetches the Animation with the non-generic `GetComponent(typeof(Animation))` plus a cast. The touch loop compares `Hit.collider.gameObject.gameObject` with `this.gameObject`. `TestAnimClone` casts the result of `Instantiate(shellPrefab, ...)` to Transform. The second `.gameObject` on a GameObject returns the same object, so the comparison is equivalent without it. Since `shellPrefab` is probably declared as a Transform, the generic `Instantiate<T>` overload already returns a Transform and the cast is redundant. The generic `GetComponent<Animation>()` is the idiomatic form and matches how `clone.GetComponent<Animation>()` is already written in `TestAnimClone`. None of this changes behaviour: the raycast distance of 1000, the `rep.transform.position.x == 0.0f` gate, and the coroutine start all stay as they are.

The same double `.gameObject` pattern appears in SmithPlayAnim and rotateOk, so I'm fixing it there too. Launcher uses `as Transform` on Instantiate, and SavedCamouflage uses `base.gameObject`, so those get the same treatment. Other scripts probably repeat these patterns and still need a search. The one thing to confirm is that `shellPrefab` is typed as Transform in both ShotgunAmmo and Launcher; otherwise dropping the cast won't compile. There's no new logic to test. A compile check, plus a quick touch-to-load run confirming the shell still spawns and animates, is enough.